The fitness report form fails to build. Its "new report" path calls a routine that clears the form, but that routine does not exist, and the designer code also refers to a constant the form does not define. Once it builds, starting a new report should leave every field, choice and tick box empty. The dates should be blank, the line-limit warnings hidden, and the form should count as unchanged. Separately, picking a Date Reported today does not show the date and does not mark the report as edited, unlike the evaluation form.

The handler near the end of the "Not Yet Sorted" region calls ClearFitRep, then reruns NF_FitRep_Load and calls Activate. Nothing on the form defines ClearFitRep, so that call cannot resolve. The designer half of the form probably refers to WM_SETREDRAW for cbFLeadNOB's tab stop, and no such constant is declared next to EM_GETLINECOUNT and EM_LINEINDEX. I still need to check the designer file to confirm that. If it holds, declaring WM_SETREDRAW as &HB here satisfies that reference without touching the designer.

The date picker problem is a wiring gap. dteFDateReported_ValueChanged has no Handles clause, so it never runs. Choosing a date therefore never swaps the blank format for "yyMMMdd" and never sets bIsDirty. NF_Eval had the same gap on its own date handlers, and adding Handles there fixed it. I'll do the same for dteFDateReported. The from and to pickers may need the same check.

For ClearFitRep I'll set each text box and combo Text to "" by name, working through both pages of the report. A loop like ClearEval's would also reach controls without naming them, such as the computed summary and average boxes. Here I clear those deliberately, and listing them makes that visible. For the tick boxes, a loop over tabFFront.Controls and tabFBack.Controls is simpler, because there are many of them and all of them must go false. Setting Checked from code raises no Click, so none of the rule handlers fire while clearing. One thing needs confirming: that loop only reaches direct children of each tab page. Any check box inside a group box or panel would be missed.

The dates go back to CustomFormat " ". InsertFitRep and UpdateFitRep treat that format as no date, so a cleared report saves with empty dates instead of today's. I set only the format and leave Value alone, so no ValueChanged fires during the clear. I also hide lblBlock28, lblBlock29 and lblBlock41 so stale line-limit warnings don't carry into the new report. Clearing text probably raises TextChanged and other handlers that set bIsDirty, so I set bIsDirty to False last. NF_FitRep_Load runs right after and may change fields again. The Activated handler on this form probably resets the flag as NF_Chief's does, but I should check.

A test should start the new-report action on a filled form. It should then confirm that every listed box and combo is empty and every check box on both tabs is unticked. The three date pickers should display blank with format " ", and the three warning labels should be hidden. Closing right away should raise no unsaved-changes prompt. A second test should pick a Date Reported and confirm that the picker shows yyMMMdd and the form is marked dirty. Saving a cleared report should store no dates.